Opening a case invitation whose linked record no longer exists crashes instead of loading. This happens when the judicial case, invited customer, address location, appearance role or inviting employee is missing, for example after a deletion or with old data. The same problem affects inspections and other models. A dangling reference should not break the page or service that reads it. When the linked row can't be found, the navigation property should return null, just as it already does when the key is unset, and existing, valid references should load exactly as they do today.

Each navigation property on this model follows the same lazy-load pattern. It first checks the foreign key: `JudicialCaseFK < 1`, `InvitedFK < 1` and `InvitedBy < 1`, or `!HasValue` for the nullable `InvitedTo` and `InvitedAs`. If the key is unset it returns null. Otherwise it returns the cached backing field, or fills that field by running a `SELECT * ... WHERE EntryID = ...` query through the matching `DTO.*_X` helper and taking element `[0]` of the result. The guard covers only "no key". It doesn't cover "key set but no matching row", and in that case `[0]` on an empty result throws. That throw is the crash: any row whose foreign key points at a deleted or absent record makes reading the property fail. Anything that walks the object graph fails with it, such as serialization or a view binding.

The fix that keeps the pattern intact is to replace `[0]` with `FirstOrDefault()`. An empty result then gives null, which the surrounding ternary already treats as a valid value for the property. A non-empty result still gives the first row, so valid references behave the same. This needs `using System.Linq;` at the top of the file. It also assumes each `*_X` helper returns something enumerable, which indexing by `[0]` suggests but which I should confirm holds for every helper used here. I could have added a count check before indexing, or wrapped the load in try/catch. A count check spreads extra branching across every property. Try/catch hides unrelated failures such as connection errors behind a null. `FirstOrDefault()` keeps the one-expression shape that the rest of these models use.

There are edge cases to weigh. With this change, a miss leaves the backing field null. The `== null` check and the `??` in the sibling files will then retry the query on every access instead of caching the miss. That costs extra queries, but it doesn't break anything. The existing guards don't change, so an unset key still returns null without touching the database. Callers that assume a non-null result, such as `invitation.EmployeeInvitedBy.Name`, would now hit a null reference instead of an index exception. Those call sites still need a look so they handle null sensibly, although the failure then sits where the data is actually used.

The same `[0]` pattern appears in the inspection models, in both the block-bodied and expression-bodied forms, and in the model that loads `JudicialCaseJudicialCaseFK` and `EmployeeRegistrarFK`. Those files need the same treatment and the same `using` so the behaviour is consistent across entities. I should also search the project for any remaining `_X(...)[0]` lookups in other models, because fixing only some of them would leave the crash in place elsewhere.

Tests should pin down three cases for at least one property per shape. First, a foreign key that points at an EntryID with no row returns null and doesn't throw. Second, a valid key returns the expected entity, and a second access returns the same cached instance. Third, a key below 1, or a null nullable key, returns null. A test that builds a `CaseInvitation` with a stale `InvitedFK` and reads `CustomerInvitedFK` would cover the crash this change targets.